Many menu items and buttons on the homepage main window do nothing when clicked. Doctor names, day and package setup, medicine and ledger entry, stock, sales, payment receipts, vouchers and contra entries, journals, OPD and IPD screens, certificates, reports, SMS and API setup, visitor and gate passes, and the admin link all fail to open their screens. Each should open its matching form as a window owned by the homepage. Starting a new sale should show the next invoice number. Receipt, voucher and contra should each open the payment screen already set to the right entry type.

The homepage class already has click handlers for some items; the last one I can see ends by hiding `commissionreporttestwise.GroupBox3`. Most of the menu strip and several buttons have nothing behind them, so clicking them has no effect. The controls themselves, such as `DoctorNameToolStripMenuItem1`, `NewToolStripMenuItem19`, `Button6`, `Button10`, `Button12`, `Button14`, `Button16`, `Button17` and `LinkLabel3`, probably exist in the designer part of the class. Before I write `Handles` clauses against them, I still need to confirm that each one is declared `WithEvents` there under exactly that name.

The fix is to give each control a handler that calls `Me.AddOwnedForm` on the target form and then `.Show()` on it. That is the pattern the surrounding code uses, and it keeps each child window tied to the homepage. I could instead build one handler driven by a lookup from menu item to form. That would be shorter, but it would break from how this class and its sibling classes are written, and a few items need extra setup before the form opens. Explicit per-item handlers are easier for the next maintainer to follow. Where two controls should open the same form, I list both in one `Handles` clause instead of duplicating the body. `SetUserPasswordSenderidToolStripMenuItem` and `ApiToolStripMenuItem` both open `apisetup` this way. Some method names carry suffixes, such as `Button10_Click_2` and `Button6_Click_1`, so that they stay distinct from any method of the same base name in the class.

Three cases need more than a plain open. First, the new sale item runs `select max(entryno)+1 from saleentry` on the shared `cnt` connection. It writes the result into `saleentry.txtinvno`, or 1 when the result is null because the table is empty, and only then shows the form. Second, the receipt, voucher and contra items all open `paymentreceipt`. Before showing it, each sets `cmbentrytype` to RECEIPT, VOUCHER or CONTRA and sets the `Label6` caption to match; I keep the existing "Countra" spelling in the contra caption. Third, `Button14` opens nothing and only hides the homepage's own `GroupBox3`.

For edge cases, the invoice lookup depends on `cnt` being open and on the shared `cmd` and `reader` not being in use elsewhere at that moment. I close the reader as soon as I have the value. If another form already holds an open reader on the same connection, this query could fail, so that path needs a check. Opening a form that is already showing just brings the default instance back, and `AddOwnedForm` on a form that is already owned should be harmless. Because the three payment items share one `paymentreceipt` instance, switching from receipt to voucher while it is open changes its entry type in place.

The same gap exists in other screens. `accountwork` needs ledger, sale, purchase and order handlers, including the same next-invoice logic for `saleentry`. `salewhosalepos` and `posquotationentry` need their button and grid handlers. I will wire those up in the same style so that all the menus behave alike.

A test should click each new homepage item and check that the expected form opens with the homepage as its owner. It should open the new sale entry once with an empty `saleentry` table, expecting invoice number 1, and once with existing rows, expecting max plus one. It should check that receipt, voucher and contra each set `cmbentrytype` and the caption correctly. It should also confirm that `Button14` only hides `GroupBox3` and that the API menu item and the sender-ID item both open `apisetup`.